The default program-data, all-users settings, user settings and workflow paths are currently registry key names, such as "HKEY_LOCAL_MACHINE" and "HKEY_CURRENT_USER\SOFTWARE\Melbelor\…". They are not file-system folders. Anything that falls back to these defaults, including ProgramDataPath when LORVITOR_PROGRAM_DATA_PATH is unset, ends up with a path that cannot hold files.

The defaults should point at the standard Windows data folders:
- the shared program-data folder for machine-wide data
- the local application-data folder for per-user data on Vista and later
- the roaming application-data folder on older systems

Settings and workflows then land in real, writable locations.

Right now the initialisation sets DefaultProgramDataPath to "HKEY_LOCAL_MACHINE" on Vista or later and "HKEY_USERS\.DEFAULT" otherwise. The Vista-or-later branch, and both branches of the pre-Vista locale check, set DefaultUserSettingsPath to "HKEY_CURRENT_USER\SOFTWARE\Melbelor\<versioned app name>". Several other paths are derived from these two by joining further segments. On Vista or later the all-users settings path is built from DefaultProgramDataPath, and the workflow path is DefaultUserSettingsPath plus "Workflows". The comments even say the program-data default is a registry root name rather than a folder.

The registry location itself is handled separately through SetRegistrySoftwarePath, so these defaults are meant to be folders. Carrying registry roots into them is the bug. Path.Combine and the later file operations will treat "HKEY_CURRENT_USER\…" as a relative directory name, which is never what anyone wants.

I'll use environment-variable tokens rather than resolving folders now with Environment.GetFolderPath:
- %PROGRAMDATA% on Vista or later, %ALLUSERSPROFILE% before, for program data
- %LOCALAPPDATA% for user settings on Vista or later
- %APPDATA% on older systems, in both the "ja" and non-"ja" locale branches

The updated comment describes these as expanded later. That matches the stated intent, but whether every consumer of these defaults actually calls Environment.ExpandEnvironmentVariables still needs a look. If one doesn't, it will create a literal "%LOCALAPPDATA%" folder. Keeping unexpanded tokens also keeps the stored defaults portable, and lets the derived paths be built by plain string joining as they are now. The locale split before Vista stays as it is; both arms just get the same folder.

On edge cases: pre-Vista systems have no %LOCALAPPDATA% and no %PROGRAMDATA%, which is why they fall back to %APPDATA% and %ALLUSERSPROFILE%. The workflow default inherits whichever prefix the user path gets, so its comment has to name both. The comments describing the program-data default and the Vista all-users path also need rewording, since they currently talk about a registry root. Temp and plugin defaults are unaffected.

A test should check several things:
- on a Vista-or-later environment, DefaultProgramDataPath is "%PROGRAMDATA%"
- DefaultUserSettingsPath is "%LOCALAPPDATA%\Melbelor\<versioned name>"
- DefaultWorkflowPath ends in that path plus "Workflows"
- the all-users path starts with "%PROGRAMDATA%\Melbelor"
- no default path begins with "HKEY_"

Where the OS check can be faked, the pre-Vista case should yield %ALLUSERSPROFILE% and %APPDATA% regardless of UI culture. After expansion, ProgramDataPath with the environment variable unset should resolve to an existing directory.